The end-date calculations in several places switch on KlantRelatie.AantalPeriodes.Key using bare numbers (13, 4, 54) for four-week periods, quarters and weeks. These magic numbers are hard to read and easy to mistype. Each case should name the period mode it handles, with no change in behaviour.

Today this switch on aantalPeriodes compares against the literals 13, 4 and 54. Only the trailing comments explain what each one means: 4-wekenperiode, Kwartaal and Weken. The same three literals appear in the other end-date routines that switch on KlantRelatie.AantalPeriodes.Key, so the meaning of each number is repeated in comments in every copy. I want each case label to say which mode it handles, by using the AantalPeriodes enum members Periodes13, Kwartalen and Weken cast to int. The key is an int and a C# case label needs a constant, so the cast is needed. A cast enum member still counts as a constant expression, so the switch still compiles.

The bodies of the cases stay as they are. That includes the 28-day, 3-month and 7-day arithmetic and the final branch for any other value. The enum probably already has these members, but I still need to check that their underlying values are exactly 13, 4 and 54. If one differs, a mode would quietly fall through to the wrong branch. The sibling files need the same relabelling. A test should pin the end dates given in the comments: for a start of 2023-01-01 and periode 2, the quarter mode must still end on 2023-06-30. It should also check a weekly and a four-week case, so that each enum value still maps to the right branch.